When I export the Yahoo!ショッピング 金額変更 CSV from the main window's Yahoo CSV form, an order with several items gets one line per item instead of one per order. The upload should contain each OrderId once, with its shipping, payment, gift-wrap and discount amounts, matching the output from the data rewrite screen.

In F_Yahoo_CSV, the radioButton4 branch, which is probably the 金額変更 export, selects rows with only 分類 ='Yahoo!ショッピング'. Every item row of an order matches, so CSV_ship4 writes the order-level charges once per item. The simplest fix is to also filter on 受注連番='1', so each order is picked once through its first item row. I could instead de-duplicate by OrderId inside CSV_ship4, but the one-condition filter is smaller and probably matches how the rewrite screen already gets a single line. One edge case needs a look: an order whose 受注連番 1 row is missing would drop out of the export.

The export methods in this form also create their StreamWriter without a using block, so an exception leaves the file open and locked. I am wrapping each writer in using and leaving the explicit Close and Dispose calls as they are. The test builds F_Yahoo_CSV from YahooOrders() with index 0, clicks btn_order, and writes money2.csv. It should assert the header plus a single "Y1" line with 500, 300, 0 and 100, the same text as the F_DataReWrite output.